Every food-platform integration (anotaAI, iFood, iFood Merchant, 2go) turns the delivery street number into an integer by repeating the same inline parse-or-zero expression. Each copy can drift on its own. All integrations should convert the number in one consistent, shared way.

Today each address mapping in the anotaAI complement code, and in the iFood, iFood Merchant and 2go mappers, runs `RetornaSomenteNumeros()` on the street number. It then applies `int.TryParse(..., out int numero) ? numero : 0` inline. That gives 0 when no digits remain, or when the digit string does not parse, for example because it is too long for an int. The logic is the same everywhere but copied many times. Each copy also declares its own `numero` out variable, which adds noise and makes a one-place fix impossible.

I'll move the conversion into a string extension, `ConverterInt32`, that sits next to `RetornaSomenteNumeros` and `Copiar`. Each call site then becomes a single chain. The existing comment about "without letters / with none it is 0" still has to hold. So `ConverterInt32` must return 0 for empty input, for null input and for input that overflows, just as the TryParse fallback does now. I still need to check how `RetornaSomenteNumeros` handles null. Tests should pin these down: "123A" gives 123, "S/N" gives 0, an empty string gives 0, and an overlong digit string gives 0 without throwing.